The generated controller files under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry long lists of using directives for namespaces they never reference. These include Configuration, Context, MasterPages, AccessRights, TreeModel.Identifiers and several ProcurementProcedureProfile.Engine namespaces. The clutter makes the files harder to read, hides each controller's real dependencies, and can bring in type-name ambiguities. The files should import only what they use, with no change in behaviour.

This file opens with a block of using directives, and several of them appear to have no consumer. Those are Fenlalio.CommonLibrary.Configuration, Context, MvcBase.Base, MvcLib.TreeModel.Identifiers, Fenlalio.CommonLibrary.MVC, MvcLib.MasterPages, MvcLib.AccessRights, and the ProcurementProcedureProfile.Engine MvcClasses, MvcClasses.Templates and Services namespaces. They were probably added in bulk and never pruned. The other generated controllers in the same namespace have the same problem, so I'm cleaning the whole set together. That keeps the files consistent and means I don't have to revisit them one by one.

I'm only deleting directives, not adding namespace aliases or fully qualified names, because the goal is purely cosmetic. The risk is that some removed namespace still supplies an extension method or a type that is resolved only by name, such as an attribute or something in generic inference. So for each removed line I need to confirm the file still compiles, and I should look closely at extension-method namespaces. If these files are regenerated from a template, that template probably needs the same pruning or the clutter will return. That still needs a look. There is no runtime behaviour to test. The check is that the solution builds with no new errors or warnings, and that existing controller tests still pass unchanged.